A run's score and gold are not carried from one stage to the next, and the Lobby's reward after the last stage does not reflect what the run earned. The reward should show the run's score, exp and gold, and the header gold should rise by that amount. Clearing a special dungeon picked from the Lobby's boss raid list should show a success in the reward, along with the stage's reward item. These flows need regression tests: the kept score and gold, the reward panel, HUD details such as score pop-ups, the combo digits, the level and the HP bar, and a full special stage run.

When a stage ends cleared, Stage records the level in the ObjectPool, clears the pool and the asset cache, and moves on. Nothing in that path saves the run's score and gold first. The next stage therefore probably starts from zero, and stage_clear and end_game send whatever is left. On the network side, the successful reply sets sceneLobbyLoadState to reward and enters the Lobby for every stage type. It never marks a special stage's clear, so the Lobby's SpecialStageResult sprite has nothing telling it the dungeon was won.

I'll save the play data in Stage, before the pool is cleared, by calling ScoreManager.KeepPlayData. I could instead save it when the server's reply arrives, but that is too late. The next stage must continue from the saved score, and stage_clear and end_game must send the run's values, so the save has to happen on the game side at the moment the stage ends. The special result is different. Only the server's reply confirms the clear, so I'll set specialStageResult there, guarded by the current stage type being special, right before the Lobby is entered.

The existing clear test gets stronger checks. After stage 1, the kept gameScore and gameGold must be at least what the HUD showed, and the HUD must show them formatted. After jumping to the last level, the Lobby's reward must show the kept score. Exp must equal rewardTotalScore divided by 100, and that total must be at least the score because it also includes max combo and chain kill. The reward's gold must equal the kept gold. The header gold must reach its earlier value plus the kept gold plus any gold reward items drawn (etc type, index 1). The drawn amount is random, so I'll read it from the reward item list rather than hard-coding it.

Two existing assertions are probably fragile. The score bonus check assumed a plain 1000 times the rate, but the gun's kills build up killComboBonusRate. The expected value needs to multiply by that rate, read just before each kill, and compare with a tolerance. The random buff was dropped by calling DropItems directly, which skips the path a player actually hits. I'll wait instead for the stage data's npc_item_02, check that its grade is RandomItem, and kill it through Hurt. The buff it drops must be drawn in. Its icon, img_ingame_obtained_ plus the drop's kind, must appear in the buff HUD and then go back to the pool, which moves it to x = 1000.

For the HUD, I'll add checks that a kill pops up "+2,200". After a dozen AddCombo calls, the combo's ones and tens digits should appear in UINpcHitComboManager's first two items, and the character icon should read "Lv.1". After one hurt, the HP bar should read (full − 15)/full. The super burst button's collider should be enabled while a burst remains and disabled once the last one is used.

LogInAndStart gets a special flag. With it set, it clicks the stage type panel's special dungeon button and then the first entry of the boss raid list. The new test checks that the stage type is special and that the timer has started. With Player.noDie set, it waits for the guns to beat the boss and return to the Lobby. Then stage_clear must have been sent, the result sprite must become img_reward_success, and the single reward item must be one of 1511, 3003 or 2, with its name in the OneRewardItem label. The item is random, so the test can only pin down the set of possible items.